When a marquee is loaded from a saved image-mode set with no FontColor entry, it ends up with no font color. Switching it to text mode and saving then crashes. Opening its font dialog also needs a special null check. A loaded marquee should always have a usable font color so saving and editing just work.

Right now the MarqueeWidget settings constructor calls LoadBaseSettings and then reads only the settings it finds. FontColor stays null when the set lacks it, which happens for image-mode sets. GenerateInnerSpaceSettings writes FontColor.Hex unconditionally on the text branch, and its own comment admits it throws in that case. The font form works around this by guarding against null before filling textBoxFontColor. I can either guard at every use or make the loaded object consistent. I'll do the latter: the settings constructor sets FontColor to the same "FF000000" default the parameterless constructor uses, before reading settings. A stored FontColor probably still overrides it. Then the null guard in the form and the warning comment can go, and I'll reword the constructor comment.

The existing marquee test builds its object with the parameterless constructor, so it never hits this path. I'll rebuild it from a set generated by an image-mode marquee, then give it a text file and text and regenerate. That makes the test check that a loaded image-mode marquee can be re-serialized without throwing. The existing assertions on ImageFilename and TextFilename still hold.